The RF load tests build their picking rows through a private helper inside the load-test class. That helper is hard-wired to the V4 prefix and to dock 3400. A new RF test for the master-label query (Carga 4) needs the same kind of row for its own shipment, under its own prefix and dock. Today it would have to copy the insert statement. The picking-row fixture should be usable from any test suite with any prefix and dock, next to the shared shipment fixtures, and the load tests should keep producing exactly the same rows as now.

Right now the load-test class has a private Surtida function that returns a RegistroSurtido insert. It takes only the detail line, the picking time, the quantity and the pallet. Everything else is fixed literals: document V4DS, product V4P, shipment V4EMB, master label V4EM1 and dock 3400. The class gets its shipment from DatosSalida.Embarque("V4", 3400, Supervisor) and its cleanup from DatosSalida.BorraEmbarque, and both of those already take a prefix and a dock. The picking row is the only piece of the fixture that is stuck to one prefix.

The need comes from the product-side RF tests. The master-label query test sets up shipment V8EMB at dock 3850 through DatosSalida.Embarque. It then needs a picked row under master label V8EM1 so the query page has something to show. A private function in another class can't be reached, and a second copy would drift from this one. So the helper moves into the DatosSalida module as a public function. It follows the same pattern as Embarque and BorraEmbarque: prefix P and dock B come first, then the same four parameters as before. The values that spell out "V4" become P & "DS", P & "P", P & "EMB" and P & "EM1", and the dock literal becomes B. All other column values stay the same: sub-detail 0, company 1, equipment 1, detail-shipment 1, warehouse 1, state 5, quality 'A', container 1, 5 units per box, 2 boxes per pallet, 'SI' and 'NO'. I could keep a thin private wrapper in the load tests that fixes "V4" and 3400. I'd rather call the shared function directly at both call sites, in the Surtido fixture and in the second-line pallet V4C2 test. That way there is one definition and the prefix and dock are visible where they are used.

Edge cases are small. The date stays '2024-03-05 ' & Hora & ':00', so callers still pass "HH:mm". The dock goes in as a number without quotes, just as 3400 did. With ("V4", 3400) the generated SQL must come out character for character the same as the old helper's output. Otherwise the load tests that depend on state 5 and dock 3400 would change in ways that are hard to spot. BorraEmbarque probably already removes RegistroSurtido rows keyed by the prefix, but I should check that before the V8 test relies on it for cleanup.

Beyond the move, I still need to check that no other test class has its own copy of this insert that could switch over too. The V8 test itself lives in RadioProductoTests. There is also a fix in RegistroSurtido_Class: CuentaEnEmpaque now uses the same quantity string as CuentaPendientesEmpaque. That is separate from the fixture but is part of the same work.

For tests, the existing load tests should pass unchanged, which shows the V4 rows are the same as before. The new master-label test should show that a row built with ("V8", 3850) is found under V8EM1. It checks that the page shows dock 3850 and the state "Por cargarse", that an unknown label is refused, and that Cancelar returns to the Carga menu.